In the testbed scene, pressing H to trigger a hard cut does nothing to the player's animator, so TurningStateActive never turns on. The athlete built by the testbed should run the hard cut state and its behaviour, so turning-state logic can be tested like on the real prefab.

Right now the testbed's player builder adds an Animator, sets CodeControlledRootMotion to true and leaves it there. It never assigns a runtimeAnimatorController. With no controller, there is no hard cut state. So nothing ever runs AnimatorStateBehaveHardCut, and TurningStateActive stays false after a hard cut is triggered. Prefabs already builds an "Athlete" controller in Clips(). I am adding a public HardCutClip() there. It returns a 0.5-length clip that carries AnimatorStateBehaveHardCut, and Clips() includes it. In the testbed I assign a small "Athlete" controller that holds only HardCutClip(), and I leave the full Clips() set out. Those other clips fire Event_Release_Ball and PokeEvent. The testbed probably does not want those events, though I should check whether it handles them anyway.

HardCutClip() returns a fresh clip and behaviour on each call, so players never share state. The testbed demo test should press H, then check that TurningStateActive is True after one frame and False after twenty frames. That proves the behaviour holds the flag only while the state runs. The existing results and the text shown on screen must stay unchanged.